When another player invites you to a team, nothing in the tests checks the invite flow. The tip should ask "bob邀请你加入队伍" (with the inviter's name), and confirming it should send an acceptance for that team. This needs to be covered so the invitation flow doesn't silently break.

The team panel tests cover opening the panel from the HUD and filling it, but not what happens when an s2c_team_invite arrives. In that case the player clicks the team tip on the main GUI panel (OnClickTipTeam) and is shown a dialog tip. Nothing checks that the dialog names the inviter or that pressing OK answers the right team. I want a test that goes end to end through the real path: push the invite from the test server, click the tip, and read UIToolTipManager's dialogTip text. Poking the panel's internals would skip that path.

The test should pin down three things. The message text must be exactly "bob邀请你加入队伍", built from the invite's name. Clicking okBtn must send a c2s_confirm_invite. That request must carry tid 7 from the invite with accept set to true. The cid of 3 isn't asserted. Declining is another case I could add later.